The private helper that truncates a float to a multiple of 100 is named as if it rounds to tens. That misleads anyone reading the dragon's vertical-movement check, which targets 100-pixel bands. Rename the helper so its name matches its behaviour, with no change to gameplay.

The helper computes (int)(value / 100.0f) and scales that back up, so it truncates toward zero to a multiple of 100. Its summary comment says exactly that, and the comment in the movement code says a new yDestination is picked once both values land in the same 100-pixel band. Only the name TensRound disagrees, suggesting a granularity of 10. A maintainer could trust the name and "fix" the math to tens, which would make the dragon pick new targets far less often, since SmoothStep has to get much closer first. The behaviour is correct as it stands, so I'm renaming the method to HundredsRound rather than changing the divisor.

Both places in the update logic that compare position.Y with yDestination need the new name. So does anything else in the file, and I should search the project for other TensRound references. The method is private, so it probably has no callers outside this class. No test should change its outcome. A quick check could confirm that 347 and 312 both map to 300 and that -50 maps to 0.